The description builder for cross-section modifications keeps the comma-joined, single-quoted element id list in a local called `str1`. Beside the `str` accumulator this name is easy to misread. Rename it to something that says what it holds, with the produced text unchanged.

When `_modBeamIds` is set, the method joins `ElementIds` with "','" and wraps the result in single quotes. If the result is anything other than "''", it appends " applies to elements: " plus that list and a semicolon to `str`. The local holding the list is called `str1`. Sitting right next to `str`, that name suggests a second accumulator or a typo rather than a quoted id list. I'll call it `quotedIds`, because it names what the value is. The existing comment explaining the empty-list case still reads correctly with the new name.

This is a pure rename within one block, so behaviour is the same. The empty-id comparison and the appended text are untouched, and nothing outside this scope refers to the local. A test of the produced description would pin down two cases. With ids, the clause is quoted and comma-separated. With an empty list, the element clause is omitted.